The swipes-left counter shown at game start is a hard-coded "5", separate from the configured swipes-per-game value. If that value changes, the display at initialization shows the wrong count. The display should always reflect the actual number of swipes the player gets.

During initialization, the code sets totalSwipeLeft_Text.text to the literal "5" and then copies totalSwipe into leftSwipe. The label and the real counter come from two sources that only agree by coincidence. The doc comment on totalSwipe even warns that the "5" in Initialization has to match by hand. I want the label to derive from totalSwipe.ToString(), so it can't drift. I'll also trim the comment so it mentions only the remaining manual coupling, the value of 5 set on restart. I'm not changing the restart path in this pass, so that coupling stays for now.

I could assign leftSwipe first and display that instead. Both hold the same value at that point, though, and totalSwipe is the source the comment ties things to, so I'll read from it directly. A test should change totalSwipe and confirm that the initialization label shows the new number and matches leftSwipe.